Shots fired from projectile weapons never fly. A player with an automatic weapon spends ammo, but nothing travels, hits the enemy in front of them or expires. Hit effects, explosions and alerters spawned the same way seem equally dead. Firing must launch a working projectile. It should travel at the weapon's bullet speed and damage only the enemy it actually reaches, using the weapon's damage stats. It should disappear once its lifetime runs out, so a target beyond its range stays unhurt. A gameplay test should cover this end to end.

ObjectPoolManager.Instantiate handles both pooled and non-pooled prefabs. A pooled prefab takes a free instance from its pool, or a new one if none is free, and its IPoolRecycleable components get PoolObject_Start. Any other prefab is instantiated directly. The method then parents the instance and ends with SetActive(active), so the caller's flag decides whether the object is live. Projectiles, hit effects, explosions and alerters pass active false, yet they treat what comes back as a running object. That leaves each of them as an inactive GameObject: it never updates, never moves and never collides. This is the reason a shot costs ammo and then does nothing.

One fix is to change every call site to pass true. I would rather fix it in this one method. The callers' intent is clear, since they use the instance as live, and a single change covers all of them, including callers I might miss. I will keep the parameter so that no signature changes and no call site has to be touched. The method will always activate the instance, whichever path produced it. I'll update the doc comment to say the instance is live either way and to list the callers that pass false, so nobody "fixes" it back. It is still worth checking whether any caller truly depends on getting an inactive object. From what I know of the callers, none does, but I'll confirm.

The inactive case matters even when the prefab itself is disabled. Prefabs are often stored inactive, and in the test the bullet prefab is turned off on purpose. A copy of an inactive prefab starts inactive, so only an explicit SetActive(true) brings it to life. A recycled pool instance must also be reactivated on reuse.

The test should go through the real weapon path, not call Projectile directly. I'll build a WeaponProjectile the way WeaponManager binds one. It gets a ProjectileSet under a WeaponResourceHolder and a weapon instance loaded from one automatic base card. Its craft parts give BASE=25, speed=100, life=0.3, clip=5 and rof=4. The attack damage handler is parsed from the weapon's own stats, as a player weapon with no parts would have. Grunts spawn at (0,0,20) and at (5,0,20), and both should start at 80 health. After one FireMultiple at the first grunt, the target should end at 80 minus 25 times 0.5. I expect the 0.5 to be the enemy data's damage scaling, so I'll check it against the grunt data and not just trust it. The grunt to the side must stay at 80, and the clip must drop to 4.

For expiry, I'll move the target to z=40 and fire again. At speed 100 and life 0.3, the shot should cover about 30 units before it expires, short of that target. Its health must not change, and no Projectile may remain in the scene after the run. This checks both the range limit and that expired projectiles are really gone.

The level setup in the test also needs a HUD_DebugOptions object. Something on the firing or damage path probably reads it and fails without it. I'll add it to the shared Level() helper so other tests get the same setup. Apart from that, the helper and the earlier tests stay the same.